Looking up subscriptions by login id returns the same subscription twice when that login is listed as both an admin and a read-only user. Each login should get each matching subscription once. Separately, when subscriptions are removed (everything via DELETEALL, an id that is not found, or a failure), the caller does not receive the status text meant for that case. It receives whatever the API audit-log call hands back. Callers and tests need the real message, for example "ALL SUBSCRIPTION DELETED".

In the login-id lookup, each candidate from tempFound goes through two independent checks, one against AdminLoginIds and one against ReadonlyLoginIds. When a login sits in both lists, the entry is added to found twice, and a comment even records that. The simplest fix is to make the read-only check an else branch of the admin check, so an entry is added at most once. The alternative is de-duplicating found afterwards, but that adds a pass and still hides the real cause. Both lists can be null, and the null guards stay as they are. A test should add a subscription with the same login in both lists and assert that the lookup yields exactly one result.

The removal problem is an ordering issue. In the DELETEALL branch, the not-found branch and the catch block, res is assigned and then passed as an out parameter to ApiLogElsFunctions.AddApiLog. That call overwrites it, which the existing comment admits. I am moving each assignment after the log call so the intended text wins. Because the log still happens first, the audit record itself does not change.

The contact removal code has the same pattern and is being fixed alongside this, so both files behave alike. Tests should assert that DELETEALL returns true with "ALL SUBSCRIPTION DELETED" and that the store is empty afterwards. They should also check that a failing removal returns false with its own message rather than the log result. Other callers that relied on the overwritten value probably deserve a quick look.